Calling RdrInfoUpload more than once in the same process starts another sending thread each time. Every such thread binds the fixed local UDP port 5566, so the second one fails and throws. Repeated calls should just update the reader info that gets broadcast. Separately, a loop further down in the same class sometimes leaves its counter at zero when it should not, which sends the code down the `cnt == 0` path wrongly.

RdrInfoUpload stores the encoded info in the static RdrData and then always creates and starts a new background SendThread. SendThread opens `new UdpClient(5566)`, and the existing comment already says that a second thread in the same process cannot bind that port. Repeated calls therefore throw on the background thread. Moving to an ephemeral port would also avoid the clash, but the comment says the fixed port is deliberate, and several threads would still be sending the same data. I'll keep one thread per process and guard its start with `Interlocked.Exchange` on a static int flag. That is atomic even when two callers arrive at the same moment, and it needs no lock object. Later calls still refresh RdrData, and the running thread reads that static, so new info is probably picked up on the next send. That needs a quick check in SendThread. I'll update the port comment to say RdrInfoUpload starts only one thread.

In the loop near the `cnt == 0` check, cnt only goes up inside the outer `if` branch. When that outer condition is false, the item is not counted at all. I think it should count there as well, so I'll add an else branch that increments cnt. A test should call RdrInfoUpload twice and confirm there is no bind exception and only one thread. It should also cover an item that fails the outer condition and check that the zero-count path is not taken.